The parts module no longer builds against the shared motivo-de-desoneração enum, which now lives in the Atendimentos models and uses different member names. The ICMS-as-discount check must keep validating the exemption reason against the CST only when a reason was chosen.

Today, when valorIcmsComoDesconto is positive, the code compares dadosAdicionais.MotivoDesoneracao with MotivoDesoneracaoEnum.SemMotivoDesoneracao. If a reason is set, it fetches the cross-reference CST through AtendimentoBalcaoModulo and calls FuncoesGerais.VerificaMotivoDesoneracaoPorCST. The enum is probably now defined under MelveLin.DTO.Models.Atendimentos, and its "no reason" member seems to be called Indefinido. Sibling modules already moved from Empenho to VendaOrgaoPublico, and this file's reference to SemMotivoDesoneracao breaks the same way.

The fix is to import the Atendimentos namespace and compare against Indefinido, so "no reason chosen" keeps its old meaning. I will not alias the old name, because the other modules are switching to the new members too. I still need to confirm that Indefinido really is the unset value and that MotivoDesoneracao defaults to it. A test should check that with a positive ICMS discount, Indefinido skips the CST check and any other reason runs it.